The Ebx record types compute their GetHashCode with an FNV-style seed and prime, but every class hard-codes those numbers, and they are spelled differently from class to class: decimal, negative, cast, or hex. They should come from one shared definition. That keeps the hashes the same everywhere and makes them easy to audit.

This GetHashCode folds Id, ReserveSize, MaxAllocationSize, AssertOnLeaks, Enabled and TrackAllocations into one expression. It starts from unchecked((int)2166136261 * 16777619) and multiplies by 16777619 between xors. Other records use the same two constants but write them as -2128831035, (int)0x811C9DC5, or 0x01000193. That makes it hard to confirm they agree. I want shared FNV1Hash.Init and FNV1Hash.Prime int constants, and every record should use them. The existing comment about wrapping overflow and the null-dependent Id.GetHashCode still holds.

I am keeping the one-line nested form here rather than rewriting it as the loop-style block used elsewhere. Only the literals change, so the result stays bit-for-bit the same, and that keeps the edit small. Init must be an int equal to (int)2166136261, and the Init * Prime multiplication must stay inside unchecked. Otherwise constant folding of Init * Prime fails at compile time. A test should pin down that the hash for fixed field values is unchanged, and the other records and any unseen files need the same replacement.